When a player claims a mail attachment while their bag is full, the server keeps the attachment and logs that the bag is full, but the client shows nothing. The player gets no feedback and cannot tell why the claim did nothing. The mail UI should show a "Your bag is full" tip when this happens, and the social mail test should check for it.

The social mail test already drives the flow. It opens ItemMail1 and ItemMail2 and presses btnGet on each. For the third mail the server log reads "mail 3: attachment kept, the bag of 'Arden' is full". That test only checks the server log, the Goods_10001 label, the remaining sprFujian attachment sprite and the absence of EXCEPTION, so nothing proves the client reacts. My guess is that the reply to the claim carries a failure result which the client ignores or never receives. The fix probably means the server sends a result saying the bag is full, and the mail panel turns that into a normal tip on _UIRoot/Center/UINormalTip. I still need to check how other panels raise that tip so the mail panel reuses the same path and text instead of building its own popup.

The tip is short-lived, so the test has to catch it quickly. After the last btnGet I wait 0.3 instead of 2, dump UINormalTip, and then do the existing 2-second wait before dumping ItemMail2. The new assertion expects sysBase to carry the hud text "Your bag is full". The existing checks must still hold. Mail 2 still delivers 3 hp_potion, the label still reads 8, and the attachment stays on mail 3. A successful claim should not raise the tip, and the output must contain no EXCEPTION.